The list and record-navigation queries for the WsCalrariaApi model fail when they reach the database. The command strings built for the ALL listing and for moving to the first, last, previous and next record open the quoted @Args value but never close it, so SQL Server rejects each one as an unclosed string. As a result, the paged list and all four navigation actions for this model do not work. These five commands should produce well-formed statements so the stored procedure receives the complete argument string and the screens load again.

Each of the five static builders (ALL, RowFirst, RowLast, RowPrevious and RowNext) returns one string of the form "EXEC " plus SysDataSP plus " @Args = '" followed by semicolon-separated key:value pairs. The pairs are Method, SysEntryID and UserSessionID (both from session values), ModelName:WsCalrariaApi and SearchParameters from MyCode.Utils.valNull(search). ALL then ends with PageNo and PageSize, and the four navigation methods end with EntryID. All of the numbers are formatted with the invariant culture. Each string opens a single quote right after "@Args = " and never closes it.

That missing quote is the whole fault. SQL Server reads everything after the opening quote as one literal and reaches the end of the batch without a terminator, so it raises an unclosed quotation mark error. The procedure never runs. The failure is the same in all five builders because they share the same construction, probably written once and then copied. The fix is to append the closing quote as the final piece of each returned string. For ALL it goes after the PageSize value, and for the navigation methods after the EntryID value. The argument order and contents stay exactly as they are, so the procedure still gets the same key:value payload it already expects.

I could close the quote somewhere else, for example in whatever helper executes these commands, or switch the builders to string.Format or interpolation. I don't want either. Closing it in the executor would change behaviour for every other model's command strings, and some of those may already be correct and would then get a stray quote. Reworking the formatting would touch far more than the defect calls for and would make these methods look different from the neighbouring builders. Adding the terminating literal to each return keeps the style unchanged and keeps the fix local to this model.

There are a few edge cases. When search is empty, valNull decides what goes into SearchParameters, and the closing quote has to come after the numeric tail, not after the search value, so that PageNo, PageSize or EntryID stay inside the literal. Because the numeric values use the invariant culture, nothing like a locale-specific separator can end up outside the quote. The session lookups sit in the middle of the string, so an empty session value still leaves the quotes balanced.

The other builders in this class, above these five, still need a look to see whether they share the same omission or already close the literal. The callers that run these strings also need checking, to confirm they don't work around the problem by appending a quote themselves. If any caller does that, the fix here would produce a doubled quote, and that workaround would have to go. It is also worth checking whether other model classes were built from the same template and carry the same missing quote, though that belongs to separate work.

A test should call each of the five methods with sample values and assert three things: the result ends with a single quote, the text after "@Args = " is exactly one quoted literal, and the last key is PageSize for ALL and EntryID for the others, with its value inside the quotes. Since the builders read session values, the test probably needs a stubbed session. A stronger check would run ALL and one navigation method against a test database and confirm the procedure executes without a syntax error.